In the menu tree, area and domain nodes are not handled like glossaries and databases. When one is deleted, its stored data is not removed. When its node is reloaded, nothing is reread and the reload just reports success. Refreshing the area and domain software-list links may also fetch the wrong kind of object. Areas and domains should delete, reload and refresh their links correctly, so the tree matches the repository without a restart.

The controller switches on the node's object type. The delete switch calls DeleteAreaFromDataLayer and DeleteDomainFromDataLayer only for AreaGroup and DomainGroup. The reload expression sends only AreaGroup and DomainGroup to ReloadArea and ReloadDomain, and everything else except Glossary and Database falls to `_ => true`. The lookup control that finds an area folder by Id is also being changed: it matched DataArea and will now match Area. So area nodes are probably typed Area, and domain nodes probably Domain, not the group types. That means a real area or domain node never hits these cases: delete leaves the data layer stale, and reload silently does nothing. I match on Area and Domain instead, the same way Glossary and Database are matched. I am not adding the plain types alongside the group ones, because that would keep a path that I think no node takes. Whether any node is still typed AreaGroup or DomainGroup needs a check before I drop them.

ReloadAllAreasLinks and ReloadAllDomainsLinks pass AreaGroup and DomainGroup to GetLinkedObjects. That looks like a mix-up of node type and link type. They should probably ask for AreaToSoftwareListLink and DomainToSoftwareListLink, and I need to confirm which values GetLinkedObjects switches on. A test should delete and reload both an area node and a domain node and check that the data layer is updated. It should also check that a domain sharing an area's Id is never returned as that area.